While the channel-pay selection panel plays its closing animation, the channel buttons and the "No" button still respond to taps. A second tap can overwrite the chosen method or cancel flag and restart the close. Once closing begins, further clicks should be ignored.

Today OnChannelButtonClick sets m_isCancel to false, stores m_selectMethodId and calls HidePanel. OnNoClick clears triggers, sets m_isCancel to true and calls HidePanel. HidePanel plays ANIM_IN backwards, starting at normalizedTime 1 with speed -1, so the panel stays on screen and interactive for the length of that clip. During that time another click runs the whole path again. It can flip the result from a selection to a cancel, or the other way round, or swap the selected method. It also resets the animation to its end and starts the close again. Whatever reads m_isCancel and m_selectMethodId when the close finishes then gets the last click, not the first.

I'll set an m_isHiding flag at the top of HidePanel and have both click handlers return early when it is set. Putting the set inside HidePanel covers every way of starting the close. In OnNoClick, ClearTriggers still runs before the check, so repeated No clicks keep clearing triggers. Disabling the colliders on every slot component would also work, but it means touching every slot. I haven't checked whether the view is reused after hiding. If it is shown again, something probably has to reset m_isHiding when the panel opens, and that still needs a look. A test should click a channel and then No before the close finishes, and confirm the first selection stands and HidePanel runs once.